When I drag the next presentation plate off the stack and let go without completing a switch, it drops back with no sound. The wood or porcelain stack-drop effect should play, as the other plate interactions do. While being dragged, the next plate is also oriented along the wrong path direction, so its rotation does not match the way it is moving. Both should be fixed.

In the release handling, the branch for `!didSwitchPlate` already chooses `_audio.platePorcelainStackDropPlate` or `_audio.plateWoodStackDropPlate` from `_nextPresentationPlate.plateType`, but the chosen `SAEffect` is never used. So the drop is silent. I'll pass it to `AudioManager.PlayEffect` with the current `touch`, the same way the other effects are played, before `_plateTouch` is cleared. The sound test that logs effect names needs to expect `plateWoodStackDropPlate` after `platePorcelainImpact`, followed by the trailing null entry. That pins down that the drop plays exactly once and in the right order, and that a completed switch still doesn't trigger it.

For rotation, the drag update builds the look rotation from `d1`, taken from `plateOutPathDir` at `_nextPlateDragT`. The next plate, though, is following its own path, and `d0` is already computed earlier in the method, probably for that path. Using `d0` removes the extra lookup and lines the orientation up with the actual motion. The tilt, the slerp toward the turntable rotation driven by the curve, and the smoothing at rate 14 all stay the same. I should still check that `d0` is defined on every route into this code.